The section-interaction and bending-with-axial-force routines in EC2.Math are very hard to maintain. Almost every field and helper has an unreadable name. The section height, web width, steel modulus, design strengths, flange widths and thicknesses, and the case and area accessors all look like random letter strings, so checking the formulas against Eurocode 2 is close to impossible. I want these names to say what they mean, consistently across the calculator files that share them. Every computed value, branch and exception must stay exactly as it is today.

Today `InteractionTensionHSection` builds the interaction curve for an H-section. It steps the relative depth `xi` in `n` increments and computes the strains `eps1` and `eps2`. It turns them into stresses with the steel modulus, capping them at the design yield strength. Once `xi` passes the bottom-flange offset over `hd`, it adds the concrete corrections `ck` and `cg`. Once `xi` reaches `(hd - flangeThickness) / hd`, it also adds `cm` and `cr`. The logic is fine. The problem is that the inputs are fields with meaningless names. From the formulas I can tell which is which: `LKCILH…` is the height (it gives `hd` after subtracting the cover), `LPIOIP…` is the web width, `LGJGLJ…` is the modulus that multiplies strain, `IMNMMO…` is the yield cap, `EONMCE…` is the concrete design strength, and `PGJOAF…` is the characteristic strength fed to `bgm` and `bgn`. The flange width, flange thickness, bottom flange pair and ultimate concrete strain follow the same way.

I'm renaming these to `H`, `B`, `Es`, `Fyd`, `Fcd`, `Fck`, `FlangeWidth`, `FlangeThickness`, `BottomFlangeWidth`, `BottomFlangeThickness` and `StrainInConcrete1`. The accessors get names that say what they fetch: `GetCaseForCheckboxes`, `GetCaseArea`, `GetAs1`, `GetAs2`, `GetShapeData`, `GetLoad`, `GetAFWithBABending`, and `GetMmaxMustBePositiveText` for the message thrown when `etot == 0`. These fields and helpers are shared across the partial calculator. So the same renames must land in every file that uses them: the circular-column curve with `Radius` and `Cover`, the rectangular interaction loop, and `CalcDeflection`. Otherwise the project won't compile.

I'm deliberately renaming in place rather than introducing local aliases at the top of each method. Aliases would leave two names for one quantity and would still leave the field declarations opaque. Some names stay as they are for now, because I can't yet say with confidence what they mean: the two cover fields `OIBEKL…` and `AAFMMG…`, the overloaded `AENHFK…`, and small helpers like `bfz`, `bgk`, `bgh` and `bgl`. A wrong descriptive name is worse than an opaque one. The second argument of `bjt` ends up as `assignCombinationTypes`. That name doesn't obviously describe its role in `kAt`, so it needs a second look before I trust it. The private `AnalysisCalcBendingWithAxForce` moves to a different internal name. Its callers inside the class must be updated to match, and its behaviour does not change.

The risks are mostly about names. `H` and `B` are short, so I have to check that no method in the partial class has a local or parameter with those names that would now shadow the field and silently change a formula. In the rectangle routines, `d` is a local computed from `H`, which is fine. The file still uses `Point2d`, so its geometry import has to stay here, even where another file can drop it. The rename must not touch the casts around `GetAs1` and `ajb`, the `bkd` root call, or the tie rule that keeps the first root when both resistances match.

The exception paths must keep working as before. The message for both reinforcement areas being zero still comes from `axy`. The message for zero `etot` must be the same text, now reached through the renamed getter. Since `qc` still divides by `Fc`, a zero width or strength still gives infinity or NaN. That is unchanged and outside the scope of a rename.

A test should pin behaviour, not names. It should run `InteractionTensionHSection` on an H-section with both flange corrections active, and `AnalysisCalcRectangleCompressionZoneRoots` and `AnalysisCalcBendingWithAxForceForRectangle_old` on a few eccentricities. The `Mc`, `Nc`, `x1`, `x2`, `N_rd` and `x` values should match results recorded before the rename, bit for bit. Two more checks: the zero-area and zero-`etot` cases should still throw with the same messages, and the deflection and circular-column paths should give the same outputs.